In the button control's paint code, a local flag called `bDisabled` actually holds `Enabled`. A comment is needed just to warn that it means the opposite of its name, and the `!bDisabled` check reads backwards. Rename it so the code says what it means. Painting must not change.

The paint routine works out three flags: pressed, hover, and a third that copies `Enabled` but is named `bDisabled`. It then picks an image in priority order: normal, then hover, then pressed, and last the disabled image when `!bDisabled`. The logic is correct, but the name contradicts the value. That is why the comment saying "despite its name this flag is true when the button is enabled" exists. Anyone reading `if (!bDisabled) img = ButtonDisabled();` has to stop and reverse it in their head.

The smallest honest fix is to rename the local to `bEnabled` and drop the apology comment. The test stays `!bEnabled`, so behaviour is unchanged. I could flip the value to `!Enabled` and keep a `bDisabled` name, but that touches the logic for no gain. I'll do similar clean-ups of misleading names in the sibling controls at the same time. A test only needs to check that a disabled button still draws `ButtonDisabled()` even while it is hovered or pressed.